Actions handed to GameManager's main-thread queue from background threads (network callbacks, downloads and similar) can corrupt the queue or get lost, because enqueueing and draining race. The queue must accept work from any thread and run it reliably on the main thread.

ExecuteOnMainThread is a public static plain Queue<System.Action>, and the Update-style drain loop checks Count > 0 and then calls Dequeue().Invoke(). Other threads probably enqueue into it while the main thread drains it. Queue<T> isn't thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. The check-then-dequeue pair also isn't atomic. Switching to ConcurrentQueue<System.Action> and draining with TryDequeue(out action) fixes both problems in one step. I could wrap every access in a lock instead, but every enqueue site in the project would have to lock the same object, and missing one brings the bug back.

The existing behavior stays as it is. Actions enqueued by a running action are still run in the same frame, because the loop keeps calling TryDequeue until the queue is empty. Callers that use Enqueue still compile, since ConcurrentQueue has the same method. Any caller using Dequeue, Peek or Clear would break, though, so I still need to search the project for those. A test should enqueue many actions from several threads while draining on the main thread and check that each one runs exactly once, with no exception.